In the financial transfer screen, building a transfer's accounting entries more than once before saving leaves duplicates behind. Suppose an attempt builds the cheque, bank-account and daily-cash entries and the save then fails or is retried. The next attempt adds fresh entries, but the earlier unsaved ones stay in the context and get persisted too. Each attempt should replace the previous unsaved entries.

Also, when the origin type is a bank account ("C"), the cheque section does not appear. It should be visible so the issued-cheque option can be used.

The routine that builds a transfer appends the description and then branches on tipo_origem. For "C" it creates an issued cheque or a plain bank debit, and for "D" it creates a daily-cash exit. It also creates destination entries. Nothing clears what a previous run left in Contexto. The old origin and destination entries stay tracked as Added, so they are probably persisted alongside the new ones.

Before rebuilding, I discard every unsaved entity the item still references. That means cash_cheque_proprio_origem, cash_conta_corrente_origem, cash_caixa_diario_origem, cash_conta_corrente_destino and cash_caixa_diario_destino, plus the cash_conta_corrente entries hanging off the cheque. I iterate a ToList copy of the cheque's entries because DeleteObject on an Added entity detaches it and changes the collection. The helper uses TryGetObjectStateEntry and deletes only when the state is EntityState.Added. That matters because editing an already saved transfer must not delete persisted rows here; those follow whatever path handles existing entries. Null references and detached objects are skipped. Clearing everything up front is simpler than matching old entries to new ones, and it works even when the origin type has changed between attempts.

Separately, selecting origin "C" shows chequeEmitidoCheckBox but not its container chequeStackPanel, so the checkbox stays hidden. I make the panel visible too. Other branches probably hide it, and that still needs a check.

A test should build a transfer twice without saving and check that each kind of entry exists only once in the Added state. It should also check that entries of a saved transfer are left alone.